Creating an AxisWithLabelsNode with a title does not show that title: the base class gets the node name where the title belongs, and the node ends up without its intended name. Cloning an axis also keeps the source's title instead of the cloned title. Both should be fixed.

The constructor calls base with the computed node name (nodeName, or axisTitle plus "Axis", or nameof(AxisWithLabelsNode)) as the first argument and null as the second. The base constructor probably takes the title first and the name second, so the title and name are swapped. I'll pass axisTitle first and the computed name second. When axisTitle and nodeName are null, the base then gets a null title, and the name falls back to nameof(AxisWithLabelsNode) as before. I still need to check how the base handles a null title.

In the clone method, clonedAxisTitle is probably computed earlier. CloneProperties then copies this axis's AxisTitle onto newNode and overwrites it. Moving CloneProperties would risk other copied state, so I'll reassign AxisTitle right after it, using clonedAxisTitle ?? "" to avoid a null. Tests should check AxisTitle and the node name for constructors with and without a title, and check that a clone carries the cloned title.